When the teleport skill starts and the monster has no live lock target, the warning effect and the jump use a stale arrive position: whatever was left from an earlier cast, or the world origin if none was ever set. The monster should instead stay where it is. Each cast should also begin with a fresh timer.

In the start step, m_ArrivePos is only assigned when GetLockObj returns a live target. Otherwise it keeps its previous value. On a first cast with no target that is a zero vector, so the warning effect spawns at the origin and the monster jumps there. On a later cast it is the old target's spot. The fix is to fall back to m_Monster.GetPos() in the else branch, so a targetless teleport lands in place. I'll move the comment to say so. I considered skipping the warning, or the jump, when there is no target. That would change how the state machine moves through its steps, and a fallback position is the smaller fix.

Enter also resets m_TeleportState but never m_CurTime, so a reused skill would probably carry elapsed time into the next cast. I'll reset it to 0 there.

A test should start the skill with a null lock object and with a dead one, and check that the warning and the arrival use the monster's position. It should also check that a second cast starts with m_CurTime at 0.